The events calendar screen has no test proving that editing a saved event through the page actually persists. Today a user can rename the selected event and press the visible "Update" button, but nothing checks that the new name reaches the database. A test is wanted that opens the calendar in a real app window, renames an already-saved event and clicks Update, then confirms the renamed event is stored. The minutes-editor test already opens a page in a window the same way. Both tests should share that setup, so page-level tests stay short and consistent.

Right now the only test that puts a real page in front of the host platform is MinutesWrittenInThePageEditorAreSavedAsARevision. It spells out every step inline. It builds the app through MauiProgram.CreateMauiApp on the dispatcher and opens a window with HostPlatform.Open. It constructs the page on the dispatcher, pushes it modally onto window.Page's navigation, and then calls HostPlatform.ShowCurrentPage so the handlers attach and Appearing fires. Only after that does it look up the WebView handler. The events calendar has view-model coverage but no test that goes through the page and its Update button. So a broken binding or command wiring between EventsCalendarView and SaveDefinitionAsync would go unnoticed.

I want a second page-level test, and I don't want to copy that block of setup. I'll pull it into one generic private helper. It takes a factory for the page, so the page is still built on the dispatcher. It returns both the page and the window, because callers need the page to search its tree and the window to close it afterwards. The minutes test then calls the helper and keeps only the handler lookup for its WebView in its own dispatcher call. I prefer a factory over passing an already-built page because constructing controls off the dispatcher could misbehave.

For the new test I seed data and build EventsCalendarViewModel over the seeded db. I send it SelectedOrganizationChangedMessage for the org and wait until it is not busy and Access.CanEdit is true. Then I set EditingName to "Food drive" and call SaveDefinitionAsync. That gives me an existing definition, so the page should show "Update" rather than a create action. Only then do I show the page and change EditingName to "Food bank drive".

The part needing care is choosing the button. The page may hold more than one Button whose text is "Update", possibly one per mode or section with only one visible. So I filter the visual tree descendants for Text == "Update" and IsVisible, and use Single. That also fails loudly if the page's layout becomes ambiguous. I click it through IButtonController.SendClicked on the dispatcher, so it behaves like a real tap running the bound command.

The assertion polls with Eventually, opening a fresh context from the factory each time and checking EventDefinitions for a row named "Food bank drive". The fresh context keeps the check from reading the view model's own tracked entities, so it proves the change was actually written to the store. Eventually gives up after its attempts without throwing, so that check alone may not fail the test. I should probably add a direct assertion afterwards, or have Eventually itself fail on timeout. Last, I close the window with HostPlatform.Close so later tests start from a clean host.